The main dialog's message map is labelled with the name of the method that returns it, not with the dialog class it belongs to. That name says nothing about which dialog the map serves. The map should be identified by the dialog class name, CDlgMain, so it is clear which dialog it routes messages for.

Right now DlgMainGetThisMessageMap passes nameof(DlgMainGetThisMessageMap) as the first argument to MessageMap. It chains DialogMap() as the base and adds two entries: message 1124 goes to DlgMainOnButton with the wParam cast to int, and 1224 goes to DlgMainOnShowSdzClosed. The label is just the accessor's own name, which is an internal detail. I will pass "CDlgMain" instead and leave the base map and both handler entries as they are. I could write nameof(CDlgMain) and get the same string. A literal keeps the label fixed even if the C# struct is renamed later.

MessageMap probably uses this name for lookup or diagnostics, so it must stay unique among the maps, and I need to check how it is consumed. Other dialogs still name their maps after their accessors, for example fqc for CDlgProgress, so they probably need the same pass. A test should confirm that this map reports "CDlgMain" and that 1124 and 1224 still reach their handlers.